Every time communication settings are retrieved, a brand-new settings dialog is opened. The existing one is never refreshed. Repeated retrievals should reuse and update the one dialog, and a new dialog should appear only the first time or when updating fails.

ShowRetrievedCommunicationDevice starts by unconditionally assigning a new SCommSettingDialog to CommSettingDialog. Only after that does it check whether CommSettingDialog is null. Because the field was just set, that check is never true, so the update path always runs against a dialog created a moment earlier. The result is a fresh dialog on every retrieval, and the existing one is never updated. The fix is to drop that leading assignment so the existing null check decides: create the dialog on the first call and update it afterwards. The fallback to a new dialog when the update fails stays as it is. I keep that structure rather than always recreating, because the method is clearly meant to update in place. The doc comment also needs rewriting, since it currently describes the buggy behaviour.

Another file has its own ShowRetrievedCommunicationDevice with the same leading assignment, and it needs the same fix. In that file, the device-info filter chains ModelNo equalities with &&, so it can never match. That also needs correcting, to a negated || over the same model numbers. A test should check that two successive retrievals leave the same dialog instance, showing the second device's settings. It should also check that the first call creates the dialog and that a failed update still produces a new one.